When an HTTP tunnelling proxy answers CONNECT with a status that is neither 2xx nor 4xx, such as 502 Bad Gateway, the connection should fail with firewall error 118 and the status line. Today it does not. Separately, line-mode framing should follow the line-mode setting, not whether data is accepted.

In the tunnel handshake I check the status digit at httpStatusLine[9]. A '2' calls CompleteConnection and a '4' throws ips62c51bh with code 118 and a "Firewall error. " message built from the status line. Any other digit, such as the '5' of a 502 reply, falls through both branches. The connection is never completed and no error is raised, so the caller probably waits or fails in some unrelated way. Every non-2xx answer from the proxy is a refusal, so I am turning the '4' branch into a plain else rather than listing more digits. The surrounding catch already maps failures to the same firewall error, so the message stays the same as for 407. A test should send "HTTP/1.0 502 Bad Gateway" and expect error 118 with "Firewall error. HTTP/1.0 502 Bad Gateway." The fake firewall server needs a "tunnel 502" kind to produce that reply.

While in this file, I am also fixing the call jc.aa(eol, maxLineLength, acceptData) that runs just before the connected event. Its third argument should be lineMode. As written, the framing state follows acceptData, so a connection that accepts data but is not in line mode could start out framed incorrectly. acceptData still goes to h.